Battle info popups of the projectile-hit type, and any info types declared after it, are never given an object pool. When they are shown in battle they either fail or fall outside pooling. Every battle info type should be pooled when the UI registers and cleared when it unregisters.

RegisterPools and UnregisterPools in BattleInfoUI walk the InfoType values from PlayerLifeBar up to, but not including, ProjectileHit. For each value they call GetInfoResName and add or clear a PoolManager entry. Because the upper bound is exclusive, ProjectileHit itself gets no pool, and neither does anything ordered after it. The bound probably used to be the last value, and it went stale once ProjectileHit was appended. I want the loops bounded by a sentinel that sits after every real info type, so that adding a type later cannot silently drop it again. The other files need a MaxCount member added at the end of the InfoType enum.

Both loops have to use the same bound so that register and unregister stay symmetric. GetInfoResName still needs a look: it must return a valid prefab path for ProjectileHit, or LoadPrefabSync will hand back null. It must also never be reached with MaxCount itself. A test should check that each InfoType below MaxCount has a pool entry after RegisterPools, and that none remain after UnregisterPools.